When the marriage conversion meets a marriage license document that has no recorded-document reference (no ML value), the license is not handled cleanly. The lookup for the recorded document's DocID still runs with an empty reference, so the license can end up with a wrong DocID or can fail to convert. Licenses without a recorded document should still be written to MarriageLicenses, with DocID 0 and their other fields left blank or null. Other licenses in the same run must convert as before, and re-running the conversion must give the same result.

When the converter builds the MarriageLicenses insert, it always sets @DocID from GetRecordedDocID(conDest, doc.ML), even when doc.ML is null or empty. I still need to check what GetRecordedDocID does with an empty reference. It probably either throws or matches the wrong row among the converted documents. Either way, an empty ML cannot point to a real recorded document. The clear result for that case is DocID 0, which says there is no link.

The fix I want is a guard at the call site: if doc.ML is null or empty, use 0, and otherwise do the lookup as now. I could instead make GetRecordedDocID return 0 for empty input. But other callers may depend on its current behavior, and the marriage path is the only place I know this case comes up. Keeping the check next to the parameter makes the intent easy to see. The other parameters already cope with missing values. CeremonyDate goes through DateOrNull, and the string fields are joined with String.Empty, so a document that has only System_ExternalId should insert with a null date and empty strings.

The existing marriage test should pin this down. I'll add a second idocMA document, M2, that carries only an external id, LIC-10. I'll also register a converted document ("2014000901"), so that an empty-reference lookup has at least one row it could wrongly match. The test keeps running the conversion twice to check that re-runs change nothing. The license assertion then expects two rows: LIC-10 with DocID 0, a null ceremony date (shown through IFNULL as '-'), and empty fields, followed by the unchanged LIC-9 row. The bare license may well produce party rows of its own. So the party assertion should be limited to LicenseID = 1, the LIC-9 license, which keeps its expected values exact.